The add and remove accessors for ElledexOpenContactEvent and ElledexNewCallEvent are hard to read. Inside each one, a local variable has exactly the same name as the backing field it copies. The field is told apart only by the "this." prefix. The other locals are called temp1 and temp2, which says nothing about their role.

The accessors should read as the standard lock-free update they are. The names should make clear which value is the snapshot, which is the field's current value, and which is the new list. Behaviour must not change: subscribing and unsubscribing must work exactly as before.

Each accessor does the same thing for its event. It reads the backing field into temp1. Inside a do/while loop, it copies temp1 into a local that carries the event's own name. It then builds temp2 with Delegate.Combine or Delegate.Remove. Next it calls Interlocked.CompareExchange on the field, passing temp2 as the new value and the local as the comparand, and stores the result back into temp1. The loop ends when temp1 equals the local, which means the swap went through. The logic is fine. The trouble is that the local shadows the field. "ElledexOpenContactEvent" and "this.ElledexOpenContactEvent" mean different things in adjacent lines, and the roles of temp1 and temp2 have to be worked out by reading.

My plan is to rename only. The local copied from the field becomes snapshot, temp1 becomes current, and temp2 becomes updated. With those names the loop reads plainly: take a snapshot, compute the updated list from it, try to swap, and retry while the value that was actually in the field differs from the snapshot. This matches the existing comment on CompareExchange, which already speaks of a "snapshot" and "the newer list". The comment about Delegate.Remove also stays accurate. It says removal drops only the last matching entry, that removing a handler that was never added leaves the list as it is, and that removing the last handler leaves null.

The code suggests an alternative: replace the explicit accessors with field-like events, since the compiler generates this same compare-exchange loop for them. I am not doing that here. The backing fields are probably read directly elsewhere in the class, for example when the events are raised, and I would need to check every such use first. Keeping the explicit accessors and only renaming locals keeps the change obviously behaviour-neutral. I also keep the default initialisation of snapshot. It is overwritten on the first pass through the loop, so it is redundant but harmless. Removing it would not change anything observable.

Both events receive identical treatment, so the open-contact and new-call accessors stay symmetrical. I have to check that the rename is complete in every place: the assignment at the top of the loop, the argument to Combine or Remove, the comparand passed to CompareExchange, and the while condition. A missed spot that still referred to the field instead of the snapshot would compile without error but quietly break the retry logic. The field reference inside CompareExchange must stay "ref this.…".

The same tidy-up fits other spots in the project that copy a value into a pointless alias. Examples are catch blocks that assign the caught exception to another variable before passing it on, and code that aliases itemRDO as benRDO just to append a category. Those can use the original variable directly. Like the accessor renames, this changes names only, not behaviour.

A test should fix the accessor semantics so any slip in the rename would show up. Adding a handler must make it fire. Adding the same handler twice and removing it once must leave it firing once. Removing a handler that was never added must leave the list unchanged. Removing the last handler must leave the event with no subscribers. A concurrency test that subscribes many handlers from several threads at once, then raises the event and counts invocations, would confirm that the retry loop still keeps every addition.